The month-view builder gives its two layout-parameter objects names that tell them apart only by a trailing digit: layoutParams and layoutParams1. A reader can't see which one is for the row and which is for the day cells. The names should say what each is for, so the month grid is easier to follow and maintain. Behaviour must not change.

Today the method builds a LinearLayout.LayoutParams called layoutParams, with MatchParent width and WrapContent height, and passes it to CreateLineView for each row. It builds a second one, layoutParams1, with the same sizes plus a weight of 1, and passes it to CreateTextView. That happens both for the day cells in the main loop and for the empty filler cells added while lView.ChildCount is below 7. The weight is what spreads the cells evenly across a row, but the name "layoutParams1" hides that. I'm renaming only the cell one, to cellLayoutParams. The row one can keep its name because it is the plain default. The same cleanup is happening elsewhere, for example wb becoming waitCallback and phone becoming cursor.

This is a local rename inside one using block, and the variable is referenced in just the two CreateTextView calls. Both must be updated so the code still compiles. No other code can refer to a local, so nothing outside the method changes. The using disposal, the loop bounds and the styling stay the same. There is no new behaviour to test. A build, plus a quick look that the month grid still renders with evenly weighted cells and padded rows, is enough.